The power-value helpers in the equipment attribute probability calculator cast each attribute type to cfg.Fighter.StatisticType before they look up its base value. The lookup should take the attribute type directly, so the two call sites stay consistent and no ad hoc enum conversion is needed.

Right now both the weighted random pick inside EquipAttrProbCalculator and the per-type value helper further down call GlobalConfig.GetAttributeValue with an explicit cast of the attribute type to cfg.Fighter.StatisticType. The cast is there because the lookup expects that enum while attr.Type and type are a different type. Apart from that, the math is the same in both places: base value times RandBasicPercent times 1.1 raised to levelRange - 1. The comment says the two paths give equal values. Keeping this cast at every call site is fragile: if the enums drift apart, the conversion maps to the wrong stat without any error.

I am changing GlobalConfig.GetAttributeValue (in the other file) so it accepts the attribute type itself, and then I drop the casts here. I am not adding a conversion helper, because that would only hide the same numeric cast. Any other callers that pass a StatisticType still need a look. A test should confirm that both paths return the same value for the same type and levelRange, and that the values match what they were before the change.